The delivery-point form that loads a selected electricity Abnahmestelle still reaches its lookup and view tables through the old `dsAS` field. The rest of the form's code now works against one shared data set under its current name. These two names need to point at the same thing. While they do not, the form either fails to build or fills its combo boxes, invoice codes, notes and the placeholder view row from a data set the other code no longer loads. Every table access in this load path should use the shared data set, and the form's visible behaviour should stay the same.

The load routine populates almost everything on the form from a `DataSet`. It adds a placeholder row with ID 0 to `tblAbnahmestelleStromView` and accepts it at once, so it does not count as a pending change. It passes the data set into `helper.FillComboBox` for Marktlokation, Versandquelle, SpaTyp, Versorgungsart, Wohneinheit, Mitglied, Einrichtungsart, Auftragsart, Vertragsart, Steuer, Pauschalpreis, Abrechnungsart, Leistungspreis, Klasse and Versandart. It builds the `CoreDropDown_RECO` key/value source from `tblRechnungscode`. It colours `btnRechText` by whether `tblAbnahmestelleRechnungstexteView` has rows, and it reads `tblAbnahmestelleHinweise` for the notes text. All of this currently goes through `dsAS`.

Elsewhere in the form, code now reads tables from `datenSet`. For example, the Aufschläge handling no longer uses `this.dataSet` and takes `datenSet.Tables[...]` instead. Keeping `dsAS` here leaves two names for what should be one object. If the old field goes away, this file stops compiling. If it lingers, this path could read tables the loaders never fill, and that would show up as empty combo boxes or a missing notes text. I want one data set that the loaders fill and this routine reads.

I could alias `dsAS` to `datenSet` through a property, or assign one to the other at construction. That keeps two names alive and hides which one is authoritative. The code itself points toward a straight rename of every reference, because the sibling changes replace the old accessors outright rather than wrapping them. So I replace each `dsAS` in this routine with `datenSet` and leave the table names, columns, filter strings and argument order untouched. The `Aktiv = 1` filter on `tblKlassen` and the `kpFilter` on `tblPauschalpreise` stay as they are. So do the `SteuerID1` conversion through `helper.ToInt` and the AS_Typ 1 branch that fills `cboLeistungspreis` with "0".

The ordering constraints in this routine must survive the rename. `kpFilter` is built before `cboKP` is filled. `cboKP` must already be filled before the AS_Typ 1 branch switches a flat price of 20 to 1. The placeholder row must still be followed immediately by `AcceptChanges` on the same table, so it is not counted as a pending change. Since only the object reference changes, none of these sequences move. I still need to check that `datenSet` already holds all of these tables when this routine runs: the view, the Rechnungstexte and Hinweise views, `tblRechnungscode`, `tblMarktlokationen` and the other lookups. If any of them was loaded only into the old field, I have to move that loading as well.

Beyond this file, I need to find any other remaining use of `dsAS` in the project and confirm the declaration is gone or unused. I should also confirm that `FillComboBox` still accepts the data set in the same parameter position. Otherwise a stale reference could keep compiling against an empty object.

A test should load a known delivery point and check several things. Every listed combo box should be populated and should select the value from the row's cell. `tblAbnahmestelleStromView` in `datenSet` should contain the ID 0 placeholder with no pending changes. `btnRechText` should turn light green exactly when `tblAbnahmestelleRechnungstexteView` has rows. The notes text should be empty when `tblAbnahmestelleHinweise` is empty and should end with a line break when it has entries. The test should also cover an AS_Typ 1 row whose flat price is 20, to confirm that `cboKP` ends on 1.